When downloading JRDB LZH archives fails partway (for example a refused login or a network error), the download method swallows the exception and the caller carries on with extraction and conversion as if nothing happened. Failure should be reported so the UI can tell the user and stop.

Right now downloadLZHFiles is void. The per-date downloads for the KY and CY archives run in sequence inside one try, so any exception ends the loop and later dates never get fetched. The catch only copies ex.Message into a local and drops it. The form then calls LzhExtract and JRDBFile2Umashirushi on whatever happens to be on disk. I'll make the method return bool: false from the catch, true after the try completes. That is the smallest contract change. Throwing instead would push try/catch into every caller, and this codebase already catches everything inside the method anyway.

The form caller needs to check the result. On false it resets the cursor to default, shows a message box saying the LZH download failed, and returns before extraction. The test should assert true for the valid sample member and false for a wrong member, so a refused login is surfaced rather than passed over.